Several level tests only pass because they hand-write skeleton animation lengths and events, such as the background actor's flight in the attic intro and Grandpa's and the bone's animations in the epilogue. The game should take these from its own shipped art, not from values each test makes up. The tests should then run the levels as the game really plays them, so that a wrong timing or a missing event in the art shows up as a failing test.

Right now the level tests from the sewers to the epilogue clear `SkeletonTable` in their constructor and again in an explicit `IDisposable.Dispose`, which then calls the base `Dispose`. Two tests also define events before booting. `AtticIntroTalksThenTheBackgroundActorsFlightLoadsSnottyBunny` gives "BackgroundActor" a 3 s "fly" with "fade_out" at 2.5 s. The epilogue test gives "Grandpa" "stand_happy_start" with "spawn_bone" and gives "spine_6_01_bone" "fly" with "turn_on_tv". Once the skeleton data comes from the shipped art, these definitions are redundant and could disagree with the real values. Clearing the table at construction would probably also throw away what was loaded, so the clearing goes too. That leaves nothing for the class to dispose beyond what `GameTest` already does, so it drops `IDisposable` and relies on the base.

The save tests drop the Grandpa death event and their clearing in the same way, and the hint tests drop the bubble show timings. The corridor tests need more thought. With real data, the clammy hands' "kill_start" probably carries events that would end the run, so those tests explicitly override it to play without events, and one test's clicks move. The tests to keep are the attic intro still reaching "5_02_SnottyBunny" and the epilogue still passing through "Subroom_D_Final" to "Subroom_Main", both now driven only by the art's own events.